Writing XData or creating an extension dictionary fails with an AutoCAD exception when the entity, or the RegApp table, is already open for write. This happens, for example, when a caller opened it with OpenMode.ForWrite or upgraded it earlier. These helpers should work whether the object arrives open for read or for write, so callers don't have to juggle open modes.

Right now, when the application name is not yet registered, the code calls acRegAppTbl.UpgradeOpen() every time before it adds a new RegAppTableRecord. The two extension-dictionary helpers likewise call ent.UpgradeOpen() whenever ent.ExtensionDictionary.IsNull. AutoCAD rejects UpgradeOpen on an object that is already open for write (eWasOpenForWrite). So any caller that hands in a write-enabled entity, or a table that some earlier step already upgraded, gets an exception partway through the transaction.

The smallest fix is to check IsWriteEnabled first and upgrade only when the object is read-only. I prefer that to making every caller open objects ForRead, because the helpers shouldn't dictate how callers open things. The existing EntIsWriteEnabled capture and the DowngradeOpen that follows it, which decides when the entity is put back to read, are a separate question I still want to look at. Tests should cover four cases: a ForWrite entity with no extension dictionary, a ForRead one, an entity that already has a dictionary, and registering a new app name while the RegAppTable is already write-enabled.